When a content page's panel is merged into a master page, the components inside that panel land in the wrong places. Grid row styles, empty-grid markup and checkbox defaults come out missing or garbled. Panel contents should render correctly whether the container is a page or a panel.

Parse takes the container to merge into as masterPage, which can be a page or a panel, along with that container's template text. Component indexes are absolute, so Parse subtracts startParsingIdx to turn them into offsets within masterPageTemplContent. Today startParsingIdx always comes from contentComponent.startIdx. That is the correct base when masterPage is a page. When masterPage is a panel, though, its template text begins at the panel's own start, so every offset comes out shifted. Replacements then hit the wrong spans inside the panel.

The fix is to choose the base according to the container's type. I use contentComponent when masterPage is an ICCPage, and masterPage's own startIdx otherwise. I leave the page path untouched rather than always using masterPage's start, because for a page the existing base is what callers already rely on. I also update the doc comment. A test should use a master page with a content panel that holds a grid with row styles, an empty grid, and a checkbox default, and check the exact output. That test also depends on the empty-record check accepting a currentRow below zero and on the argument order for the checkbox FormatValue call, both of which change alongside this.